In the document update code, the pattern variable for the incoming blocks array is named `il`. The name says nothing and sits next to `items`, which matches the same array. It should be renamed to something that says it holds blocks, with behaviour unchanged, so the check-then-store sequence is easier to read.

Right now the block handling pattern-matches `a["blocks"]` as a JsonArray twice. The first match is `items`, which goes to `DocumentBlocks.Check`. The second match is `il`, which goes to `DocumentImages.CheckBoundaries` together with `ctx.Model`, and is then deep-cloned into `attrs["blocks"]`. The comment above says blocks are checked, then their image boundaries, before anything is stored, and a failed check throws so nothing is replaced. The name `il` is unclear. Sitting next to `items` and `defs`, it hides the fact that both matches are the same blocks array. I'll rename it to `blocks`, which reads naturally in `CheckBoundaries(ctx.Model, blocks)` and `blocks.DeepClone()`.

I'm keeping the change to this rename. Merging the two matches into one would also be reasonable, but that is a structural change and I'll leave it for separate consideration. I still need to confirm that no other variable called `blocks` is in scope in this method, or the rename won't compile. Existing tests should pass unchanged, and no new test is needed.